The free coins screen has no coverage in the headless game tests, although the mail and other menu flows already have some. Nothing checks that the screen opens from the menu, lists a button for every reward category the server offers, and shows the right rewards when a category is picked. Nothing checks that claiming pays out correctly. The daily reward should pay once, a second claim on the same day should be refused with a notice, a daily quest reward should be receivable, and an online event's action link should start its game. These flows move real money, so regressions here should fail a test.

The test class already drives the game against an in-process `_server`. It reaches the menu through a helper, taps handlers by name with `Program.Tap`, and waits on conditions with `StartTests.RunUntil`, as the mailbox test does. I want the free coin screen to get the same treatment. First the scene has to be usable headless. The controller reads several objects the code expects to find: a sample `FreeCoinTypeButton` it clones per category, seven day items, and three scroll views whose rows are copied from a template. So the scene setup needs a hidden sample button with its `_contentText`, plus a `Shadow` on that text, which the button code probably reads. It also needs `Day1` to `Day7` as `DailyScrollviewItem`s. Each of `_dailyQuestScrollView`, `_newUserScrollView` and `_achievementScrollView` needs one column and a hidden `DailyQuestScrollViewItem` row. I assign those three fields by name through reflection so that one loop covers all three.

For the tests I want one entry helper. It goes to the menu, taps `MenuSceneController.FreeCoinClicked`, waits for `FreeCoinScene` to be active and the `FREE_DAILY_REWARD` category to exist, then waits until the seventh day shows 7000. That last wait matters. The daily data arrives after the scene loads, and without it the claim button state and money assertions would race the server response. A small lookup finds a category button by its displayed title.

For categories, I compare the number of buttons with `GameServer.FreeCoins.Rewards.Count`. The sample button is hidden and `FindObjectsOfType` probably skips inactive objects, so only the cloned buttons should be counted; I still need to confirm that. The screen should open on `DAILY` with the claim button interactable. Picking `FREE_ACHIVEMENT` should switch `CurrentDetailType` to `ACHIEVEMENT` and show a row worth 20000. I call `OnClick` on the button directly rather than going through `Program.Tap`. The category buttons are runtime clones, and a tap by handler name couldn't say which one.

For money, the player starts at 100000. Claiming the daily reward should leave the player at 101000 on both the server and `_moneyText`, disable the claim button, and show 1000 in `MoneyUpdateDialog`. For the refusal case I set `player.FreeCoins.DailyTaken` on the server before tapping. I expect a `NoticeDialog` reading "Today's reward was already received." and the balance still at 100000, which proves the client doesn't pay out on its own. The daily quest test switches to `FREE_DAILY_QUEST`, taps `OnReceiveDailyQuestClick`, and waits for the single quest to be marked received. The balance should then be 103000 on both sides.

The online event case is different. Its action link doesn't change client state I can easily read. What it should do is send the server an in-game quick play request. I redirect `Console.Out` to a synchronized `StringWriter`, because the server logs from other threads. Then I click the "Play 5 minutes" item's action button and wait for "recv INGAME QUICK_PLAY". The original writer must be restored in a `finally`, or a failure here would swallow output for every later test.

All of these tests depend on the server's free coin fixture values, such as 7000 on day seven, 20000 for an achievement and 3000 for the quest. If that fixture changes, these numbers have to change with it. I use `Utils.ConvertMoneyNormal` for every displayed amount so that formatting changes don't break the tests.